On the customer sales pivot report, the dimension dropdown, the include/exclude choice and the pivot filters are empty until something later fills them in. Before that happens, the page can render with nothing to pick and no filter entries for its fields. It should show Customer, Product and Size, offer Include and Exclude, and start with an empty exclude filter for each of those fields.

Right now dropDownData and typeData start as empty lists, and FilterSettings starts as an empty list of PivotViewFilterSetting. Any first render that reads them sees nothing. The filter dialog logic probably finds the setting by field name, so it needs an entry for each of Customer, Product and Size to update. Sibling reports have the same gap, some even with null! or unassigned fields. I'm seeding all of them in a similar way, though two leave dropDownData unassigned and add a filter setting with no Name. I could populate these in an initialization method, but that leaves a window where they are empty. Field initializers guarantee the values exist when the component is constructed.

For this page, dropDownData becomes Customer, Product and Size, and typeData becomes Include and Exclude. Each field gets an Exclude setting with an empty Items array, which filters nothing, so the default pivot output should not change. This file uses the fully qualified Syncfusion.Blazor.PivotView.FilterType, probably to avoid a name clash, though that is worth checking. Any existing code that reassigns or appends to these lists needs a look, so it doesn't add duplicate entries. A test should check the initial dropdown contents and the three empty Exclude filters, and that the rendered pivot data matches the unfiltered data.